The firmware loader's network code and the advanced settings form are full of casts and temporaries that do nothing. There are casts to byte on small constants, casts to UInt16 on values that are already UInt16, masks that cannot change the value, casts to decimal on numeric properties, and a local that exists only to be returned. They make the CRC, packet-parsing and request-building code harder to read and review. I want this noise gone while every request byte, CRC result and displayed value stays exactly the same.

In CalculateCrc, the final return masks crc with 0xFFFF and casts it to UInt16. I still need to check how crc is declared. If it is already a UInt16, as seems likely, the mask and cast change nothing and returning crc directly gives the same value. In the receive path, pktcrc is built by shifting msgOut[len - 1] left by 8 and ORing in msgOut[len - 2]. A byte is promoted to int before the shift, so the inner UInt16 cast has no effect. The outer UInt16 cast has to stay because the OR gives an int. The async receive helper stores the Task.Run result in a local only to return it, so I can return the awaited call directly.

The request arrays for the 0x01, 0x02, 0x09 and 4 commands cast constants to byte. C# converts constant ints that fit in the element type implicitly, so the literals can stand alone. The shifted start-address elements are not constants, so their byte casts have to stay. In the advanced form, the decimal casts on HardwareId and SerialNumber are redundant only if those properties are integral types, which convert to decimal implicitly. I should confirm their types, because a floating type would stop compiling without the cast.

Nothing here is meant to change behaviour. A useful test checks CalculateCrc against known vectors, checks that a packet with a valid trailing CRC still parses, and checks that the command bytes sent are the same as before.